The report designer form exposes its design panel under inconsistent names. Most callers use the opaque `lzf`, while others use `designPanel`, `DesignPanel`, `xrDesignPanel1` or `rrdReport`. Callers that open a report in the designer should all reach the panel through one clear, consistently named member.

In this file, two handlers build a `ReportDesigner` and set `iID` from the selected combo value. They set `szRepType`, call `frm.lzf.OpenReport(viq)`, show the dialog, and in the finally block refresh the list through `vte` when `szNewName` is set, then dispose. The only problem is the member name `lzf`. Its meaning is unclear, and it differs from what other call sites use for the same panel. The panel member on `ReportDesigner` is being renamed to `xrDesignPanel`, so every caller must switch or the build breaks.

I rename the member rather than add an alias property. An alias would keep the confusing names alive. The rename covers both handlers in this file, whatever the `vkc.SelectedIndex` branch that picks `iID`. Behaviour stays the same, and the try/finally cleanup is untouched. Other forms need the same edit, and the designer form itself probably still needs a look. A clean build is the main check, plus a smoke test that opening a report in the designer still loads it.